Two spots in the schedule form code use local variable names that hide what they hold. In LoadScheduleForm, the paths to Wareki.ini and Holiday.ini are called strPath1 and strPath2. In the edit handler, the position of the matched schedule in ScheduleList is called count. Readers have to trace each use to see what it means. The names should say what the values are, and behaviour must not change.

In LoadScheduleForm, the code builds two paths from Application.StartupPath, the separator SC, and WAREKI_INI_FILE_NAME or HOLIDAY_INI_FILE_NAME. It then checks each with File.Exists and shows a message box if the file is missing. The names strPath1 and strPath2 only show which path was built first, so a reader has to match each one back to its constant. I'm renaming them strWarekiPath and strHolidayPath so the File.Exists checks read on their own. In the edit handler, the loop walks ScheduleList looking for an entry whose StartDate.Date and Title match the selected list view row. It stores i in a variable called count and breaks. After the dialog returns OK, it writes newSchedule.SI back into ScheduleList[count]. That value is a position, not a tally, so index is the accurate name. Further down LoadScheduleForm the two paths are probably used again to read the ini files. Those uses need the new names too, or the file won't compile.

Both sets of names are local to their methods, so the rename stays inside these methods and changes no behaviour. The index still defaults to 0 when no match is found, so that case stays as it is. Since nothing observable changes, the real check is that the project builds and the existing load and edit paths behave as before. That includes the missing-file messages and the edited schedule replacing the correct entry.